The entity components in the business layer throw a scattered mix of exception types for the same kind of failure. Depending on the component, a bad input or a missing security context raises ValidationException, ImperialArgumentException, LocalException, DalnoroBaseException or one of several other Dalnoro-specific exceptions. Callers and the service layer cannot handle these rejections in one consistent way. We want every one of these guard-clause failures to surface as the single input-validation exception type the service layer already understands. Each failure should still carry the same OperationResultStatus and message it carries today.

In the device component, FilterDevices throws ValidationException when the filter is null, with VAL_001_UnExpectedInputContract. It also throws ValidationException when CurrentUserManager.CurrentUserId has no value, with AUTH_020_IncompatibleCallSecurityContext. The lookup that fails to find a device throws the same way with VAL_001 and a Persian message that includes deviceNumber. The DeviceCache filtering method does the same for a missing user id. Other components follow the same guard pattern but each picks its own exception class, so the service boundary probably has to recognise many types or lets some through as unexpected errors.

I plan to replace each of these throws with InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using directive to each file. I am not adding a new common base type to the Dalnoro hierarchy because the service layer already owns this type and is where the mapping happens. That way the business layer speaks the service layer's vocabulary directly. The status codes and detail messages stay exactly as they are, including the formatted message built in the catch blocks of other components, so only the exception class changes. I need to confirm that InputParameterValidationException has both a status-only constructor and a status-plus-message constructor.

Any catch blocks elsewhere that filter on ValidationException or the other old types would now miss these throws, so I still need to search for them. Tests should check that FilterDevices with a null filter throws InputParameterValidationException carrying VAL_001. They should check that a call without a current user throws it with AUTH_020. They should also check that an unknown device number yields VAL_001 with the device number in the message.